Two stages now ask the container for types it does not register. The pre-lobby stage wants its feature-package downloader by the pre-lobby's own name for it, the abstract FeaturesUpdater that DownloadAssetsController now derives from. The slot stage wants the concrete MachineUnlockManager. Both stages should resolve at startup and get the single shared instance each service already has, not a second copy.

In the bootstrapper, MachineUnlockManager is registered only as IMachineUnlockManager. DownloadAssetsController is registered as itself and as ISpecialAssetsManager. The slot stage's constructor now takes MachineUnlockManager, and Autofac does not expose the concrete type unless it is listed. The pre-lobby stage now takes Slots.Common.RemoteAssets.FeaturesUpdater, an abstract base with InitFeatures and UpdateFeatures that the controller overrides. Neither service is exposed under the type asked for, so building those stages would throw.

The fix goes in the registrations. Adding AsSelf() to MachineUnlockManager, and As<FeaturesUpdater>() to the existing DownloadAssetsController chain, keeps every service on one SingleInstance registration. Each service then has one instance whichever type a consumer asks for. That matters here: the controller keeps state such as _updating and _enabledFeatures, and the unlock manager probably keeps per-user state. I would not add a separate Register for FeaturesUpdater, because a second registration can create a second singleton and split that state. I use the fully qualified name because the namespace may not be imported here. A test should build the container and check two things: FeaturesUpdater resolves to the same object as DownloadAssetsController and ISpecialAssetsManager, and MachineUnlockManager resolves to the same object as IMachineUnlockManager. Other consumers of the concrete DownloadAssetsController still need a look, but AsSelf stays in place for them.